The AI watermark removal flow is unreliable. Uploaded images are stored under the audio path instead of the images path. Downloading a result image can fail to decode. Errors while polling a task are silently swallowed. As a result, failures give no trace and results may not come back.

When the download stream is read, `CopyTo` copies it into a `MemoryStream` and the code hands that stream straight to `new Bitmap(ms)`. At that point the stream's position sits at the end, so decoding starts from nothing and probably throws. Rewinding `ms.Position` to 0 before constructing the bitmap fixes this. The upload object name has two problems. It is built from `token.path.audios` even though the file is a PNG, so I switch it to `token.path.images`. It also uses `Path.GetTempFileName()`, which creates an empty temp file on disk each call just to borrow its name. `Path.GetRandomFileName()` gives a random name without touching disk.

In the task-query method, the empty `catch (Exception)` hides every polling failure before it falls through to `return false`. I keep that return behaviour but log `ex.Message` through `log.ErrorFormat` so failures become visible. A test should check that a downloaded PNG decodes, and that the object name starts with the images prefix and ends in ".png".